The qituo2 capture path has two failures around its device socket. First, when the device closes its TCP connection while recording is on, the capture program keeps burning CPU instead of going idle. Second, when the configured listen port is already taken, the program dies instead of staying up and reporting its start status. Either way, a device dropping off or a port clash breaks the capture service. We want it to stay quiet after a hang-up and stay running, with the failure logged, when it cannot bind.

The receive thread in this recorder loops on the client socket and appends whatever `Receive` returns when the count is positive. A return of zero means the peer has closed the connection, but the loop ignores it and calls `Receive` again. That call returns zero at once every time, so the thread spins forever. That is the CPU burn after the device hangs up. The fix is an else branch for a zero count: close the socket through the existing `closeSock(ref cSock)` helper and return, which ends the thread. The next device connection goes through accept again. I handle it there, not by treating zero as an exception, because the catch block is meant for real socket errors.

`listenThread` builds the server socket, binds, listens and then accepts in an endless loop, all with no exception handling. If `Bind` throws because the port is in use, or `Accept` throws later, the exception escapes a thread body and probably takes the whole process down. I wrap the whole body in a try and log through `LogUtil.Error("listenThread error", ex)`. Then a bind failure leaves the listener dead but the program alive. I don't retry the bind here; logging and staying up is what's wanted.

Tests should pin both behaviours. After a simulated qituo2 device sends frames and its process ends, the capture process's processor time over a few seconds should stay near zero. With the port held by another listener, the program should still report "started:0" and not exit within a timeout. The HTTP helper cleanups in other files, which dispose responses, are separate but ship alongside.